In the `Configure` method of `UnlockLevelsDialog`, the local flag that says whether the dialog's quest is the last unlocked quest is misspelled `isLastestQuest`. It controls the title text, whether the FB section is shown, and the visibility of the "or" texts and boxes. The typo makes the code harder to read and search. I want it renamed to the correctly spelled form throughout the method, with no change in how the dialog behaves.

Today `Configure` computes `isLastestQuest` by comparing `QuestUtils.GetLastUnlockedQuest()` with `data.Quest`. It then uses the flag in several places. The early branch checks it for false and hides `FBSection`, so previous quests can't be unlocked. The ternary picks between "Unlock More Levels" and the `_hasRemainingStars` fallbacks for the title. The flag also drives `SetActive` on `OrText1`, `OrText2`, `Box1` and `Box2`. Nothing is wrong with the logic. The only problem is the misspelled name, which is awkward to read and to grep for.

The flag is a local variable, so the rename is confined to this method. I'll rename it to `isLatestQuest` and update every reference in `Configure`: the declaration, the `== false` check, the title ternary and the four `SetActive` calls. Missing any one of them would fail to compile, so the compiler catches any use I overlook. I could also tidy `isLatestQuest == false` into a negation, but that is a separate style change. I'm keeping this purely a rename so it is easy to review.

Since behavior shouldn't change, no new test is strictly needed beyond a successful build. If the dialog has coverage, the useful checks are that the title, `FBSection` and the or/box visibility still match whether `data.Quest` is the last unlocked quest. Other files may carry the same typo, and whether they do still needs a look.